When a second photo-odds animation starts while another is still running, the previous photo is left half-changed: its frame or shine can stay on and its font can stay on the alternate bitmap. The blink and shine counters also carry over, so the new animation cycles wrongly. Each call should begin cleanly, and the completion callback should be able to start the next animation straight away.

Right now photoOddsFontAni overwrites m_iNowSymbolNum and the callback. A comment there says it cancels the running loops first, so a second call restarts them instead of stacking more. But nothing puts the old symbol back. Its bitmapFont, its entry in m_vecGoPhotoFrame and its entry in m_vecPhotoShine stay as the interrupted animation left them. m_iFontChangeCount, m_iShineIndex and m_iShineCount keep their partial values. I reset all of this at the top of the function, while m_iNowSymbolNum still points at the old symbol. That means setting font B, turning off the frame and the shine, and zeroing the three counters. On the very first call this only touches whatever index m_iNowSymbolNum starts at, which looks harmless, but I should check how it is initialised.

The second bug is in changeFont. When the count reaches 4 it calls OddsOK before CancelInvoke("changeFont"). If the callback starts a new animation, that trailing cancel stops the new loop as well. So I cancel first and then call OddsOK. A test should call photoOddsFontAni from inside its own callback and confirm the font still blinks. A second test should start the animation again partway through a run and check that the old photo is back to font B with its frame and shine hidden.